Daily challenges are never created or restored. On first launch nothing is generated, and later launches do not reload what was made before. Players should get three challenges once a day that stay the same across launches until the next day.

Right now the initialization branches on whether the first achievement's type key exists, but both branches are empty. The generation routine builds a list of object names and stops there. The persistence helper can already check keys, read ints and read a long stored as a string. It has no way to write a string or a long. Without those, I can't store serialized challenge data or the generation timestamp.

I'll add string load/save and a long save to the helper. Each save takes a `now` flag, so callers can batch writes and flush once with PlayerPrefs.Save. The long save reuses the string save, which keeps it symmetric with LoadLong. The daily manager then stores each challenge's type next to its data and writes the date with an immediate flush. A test should cover three things. A fresh launch creates UUIDs 0–2. Relaunching reloads the same values. Backdating the stored date by 25 hours regenerates with UUIDs 3–5.